The fallback at the end of the defender reach-time calculation in DefenseAIManager stores its result in a temporary variable that is returned right away and used for nothing else. Return the value directly so the method is easier to read, with behaviour left exactly as it is.

When no bounce or roll point is reachable, the method measures the distance from the player's position to where the ball sits at the end of its live time. It passes that distance to Calc_ReachTime_WithAccelerate, adds fDelay, stores the sum in fResult and returns it. The local adds nothing: it is not logged, clamped or reused. I want to fold the expression into the return statement so the fallback reads as one idea, matching the comment above it.

This is purely cosmetic. The operands and their order stay the same, and the float arithmetic is the same single addition, so callers see identical values. I keep fDistanceRet as a named local because it documents what is being measured. No other code should need to change. A test, if any, only has to confirm that the fallback still returns the accelerated reach time to the ball's end-of-life position plus the delay.